The USB monitor form's disposal code is hard to read. Its cleanup helper is named `eo` and the `Dispose` override's flag is named `A_0`, so neither says what it does. Give them meaningful names so maintainers can follow the teardown path. Behaviour must stay the same.

Today `Dispose(bool A_0)` checks the flag. When it is false, it calls `base.Dispose(false)` and returns. Otherwise it calls `eo()` inside a try, and the finally block releases the base form even if unregistering throws. `eo` is an unsafe private helper that starts by checking `this.components` for null. The names give no hint of this, which makes the method hard to review. I'll rename the parameter to `disposing`, the conventional name for this pattern that readers already recognise. I'll name the helper `ReleaseResources`, which describes what it does.

This is a pure rename inside the class. The helper is private and parameter names don't change the override's signature, so callers elsewhere shouldn't be affected. I should still search for other references to `eo` in this file and update them. The try/finally, the `HandleProcessCorruptedStateExceptions` attribute and the false-path early return all stay as they are. No new test is needed beyond confirming the build and that disposing the form still runs both paths.